The registration forecast has two problems. When I narrow it to specific classes, the part that counts students who must retake or may improve a subject breaks or ignores my choice. It should count only the students of the chosen classes. Also, the forecast's subject rows do not say which knowledge block each subject belongs to, even though the programme records it. Planners need both: correct per-class retake and improvement figures, and the knowledge block beside each subject, so they can plan the term's sections.

The retake query joins STU_DanhSach, STU_Lop, MARK_Diem_TC and MARK_DiemThi_TC. It takes the best TBCMH per student and subject. Below 4 it flags Hoc_lai. From 4 up to below @ng it flags Cai_thien. It filters by ID_he and a Khoa_hoc range, where a missing upper bound becomes 9999. Any extra filter in sSQL is added as " AND (" & sSQL & ")", so sSQL must be a full boolean condition. What the caller passes is probably a bare set of class IDs, or a query that returns them. Wrapped only in parentheses, that is either invalid SQL or not a condition on the class at all. So restricting by class fails whenever the caller sends something.

I want to keep the caller's string as it is and make this query say what it means: " AND c.ID_lop IN (" & sSQL & ")". I could instead make every caller build "c.ID_lop IN (...)" itself. But that spreads the alias c into screens that shouldn't know it, and the name sSQL already hints that callers pass a list. I still need to check that every caller of this function passes a list or subquery of class IDs and never a full condition. A caller that still passes a condition would now produce invalid SQL. The empty or whitespace case keeps adding no filter at all.

The second gap is in Core. The info table reads ID_dt, ID_mon, Ky_hieu, Ten_mon, So_hoc_trinh, Ly_thuyet, Thuc_hanh, Ky_thu and the Mon_nganh marker from PLAN_ChuongTrinhDaoTaoChiTiet joined with dmMonHoc. It never reads Kien_thuc. res is a clone of info, so adding ct.Kien_thuc to the SELECT probably carries the column into the result. I still need to check how rows are copied into res and whether the grid or report shows the new column. Kien_thuc may be NULL for some programme rows, so whatever displays it must accept that.

A test should build its own intake. It needs a training system (he), a faculty (khoa), a class of last year's intake on a programme with two enrolled students, and a second class on the same programme. The programme should have one subject in a later term with Kien_thuc set. The test opens the forecast screen, selects the system, term 1 of this year and that intake, and checks that no modal error appears. It should then confirm that the subject row carries its Kien_thuc value. It should also run a class-restricted forecast and check that only the chosen class's students are counted. Afterwards it removes all the rows it inserted.